The sick-leave add/edit form has no way to say which employee a sick list belongs to. A user can enter the start and end dates, the number of days and the sum, but cannot attach a person. The saved record is therefore not tied to anyone, which makes it useless for per-employee accounting. The form needs an employee (full name, "П.І.Б.") field in the top panel. The user should pick the value from the existing list of employees rather than type a free-form name. The business trip and leave forms need the same field.

Today the sick-list form's top panel of the splitter holds pairs of labels and text boxes for the sick-list dates, the day count and the sum. The sum text box is the last one, with TabIndex 9. The panel height is fixed by SplitterDistance = 200. Loading runs through the base class's fillArrayLinksFromDB(this), which probably fills bound controls from their link definitions. Nothing on the form refers to an employee, so a sick list can be saved without one. That is the gap.

Employees are a reference entity, the SOTRUDNIK table, so the field should be a lookup and not a plain TextBox. The project already has a TextBoxWithButton control and a base-form selectValue(table, idColumn) helper. That helper probably opens the table's list and stores the chosen id against the given column. I want to reuse both rather than write a custom dialog or a combo box filled by hand. That keeps the picker behaving like the other linked fields, and it lets fillArrayLinksFromDB show the stored name when an existing record opens. The Click handler calls selectValue with the SOTRUDNIK table and "ID_SOTRODNIK", not the "ID_SOTRUDNIK" the other two forms pass. Before relying on it, I need to check that the column name I pass exactly matches the key the document table and the base helper expect. A mismatch there would probably make the lookup silently store nothing.

For layout, I add a new row below the sum: the label "П.І.Б." at x 10 and the box at x 145, 440 wide and 26 high. That follows the 36-pixel row step the other rows use. The box at y 190 ends at 216, so the panel has to grow from 200 to 236 or the row gets clipped. The label and box both take TabIndex 10, after the sum box. ReadOnly stays false and TextValue starts empty, so a new document opens blank. I also need to check how TextBoxWithButton handles typed text versus a picked value.

The same field goes into the business trip and leave forms, with the same layout and a handler that passes "ID_SOTRUDNIK". Each one shifts its row to sit below that form's own last field and raises that form's SplitterDistance by 36: 164 to 200 for business trips, 200 to 236 for leave. The business trip and leave forms then behave the same way. Every form also needs its designer field declarations and Controls.Add calls, or the controls will not show.

To test, open a new sick list and confirm the employee row is fully visible and focus reaches it after the sum. Pick an employee through the button, save, and reopen the record. The same name should reappear, and the stored id should sit in the expected employee column. Cancelling the picker should leave the field unchanged. The same checks apply to the business trip and leave forms.